When an EANCOM D96A order file carries an order number containing an escaped segment terminator (the release character followed by an apostrophe), the imported order does not come out with that number written whole as the order's tag. The number should arrive as "cde'…", with the apostrophe kept and the release character dropped, so that such orders import and can be found by their real number.

In the D96A segment reader, the loop counts consecutive release characters in NombreSuspectif. When it meets a terminator after an even count, it returns MyString at once. That return skips the block after the loop, which replaces escaped terminator, data, element, decimal and release sequences with their Tag placeholders. So a segment ended that way keeps its raw "?'" and the placeholder step only runs on the path that reaches the end of the loop. The fix is to break out of the loop instead of returning, so every segment goes through the same substitutions. The other path I considered was running the replacements inside the loop before the return. I reject it because it would duplicate the block.

Once the substitutions always run, their order matters. Today "??" is replaced last, so in "??'" the "?'" replacement sees the second release character plus the terminator and turns a real terminator into an escaped one. I move the "??" replacement first, and rewrite its comment. The loop already treats "??'" as a real terminator through the even count, so this makes the text agree with the loop. Restoring the placeholders probably happens further on, and that still needs a check. The test builds a D96A profile, writes an order whose number is "cde?'" plus the parameter number, and asserts an entcde row exists with tag "cde'" plus that number.